The show grid view quietly covers up mismatched data. If the data list is shorter than the slots, the missing slots just render empty. An out-of-range slot id returns a fallback point instead of a slot position, and clicks past the end are ignored. The controller is meant to supply exactly one entry per slot, so any mismatch is a bug. The view should rely on that contract, and a mismatch should surface at once instead of being hidden.

Right now the refresh loop reads `datas[i]` only when `i < datas.Count` and otherwise uses null, which it then draws the same as an empty slot. `GetItemPosition` returns `showItemPoint.position` for any `showId` outside `showItems`, and `OnItemClick` checks `index < datas.Count` before looking at `GameCharData`. These guards make a wrong-length list or a bad index look valid. An animation can fly to the fallback point, or a slot can stay blank, and nothing tells us the controller broke its contract. I will remove the guards and index directly, so a mismatch throws where it happens. I won't add logging or asserts on top of fallbacks that would still keep running. Empty slots still work because each entry's null `GameCharData` and `HintData` are still checked.

This assumes every slot gets a non-null `GameGridShowData`. The controller probably pads short rows with empty entries, but I need to confirm that. The record view's column lookup gets the same treatment. `showItemPoint` may still be used elsewhere, so I'll check whether it becomes dead. A test should show that a partly typed row still produces one entry per slot, with unset slots empty rather than missing.